The movement direction vector in PlayerMovement's physics update is named `mouseMovement`, but the player is steered by device tilt from the accelerometer, not a mouse. The misleading name confuses anyone reading or extending the controls, so it should describe what the vector actually is.

The physics update reads `Input.acceleration.x` and `Input.acceleration.y`, builds a Vector3 from them with zero vertical component, and passes `speed * mouseMovement * Time.deltaTime * 100` to `rb.AddForce`. Nothing about a mouse is involved. The comments around it already talk about accelerometers and tilt, so the variable name is the odd one out. It probably suggests a mouse path that does not exist and makes the worked force example in the comment harder to follow.

I'm renaming the local to the neutral `movement` and using it in both places within the method. I'm not naming it after the accelerometer, because "movement" matches the "set movement direction" comment and still fits if the input source changes later. The variable is local, so no other code can refer to it and nothing else needs updating. Behaviour is unchanged. A test would only need to confirm that the force applied for a given tilt and step stays the same.